The TextProcessor class in the SpellChecker code has several small readability problems. The class summary comment misspells the class name as "TextProccesor". In isSplitChar and isEndChar, the local result is named isInvalid, which is misleading because those methods report whether a character is a split or end character, not whether it is invalid. The word-scanning helpers also make an unnecessary array copy of each word before looping. I want these tidied up with no change in behaviour, so the class is easier to read and maintain.

Right now isSplitChar and isEndChar each start with a local bool isInvalid set to false. They loop over splitChars or endChars, return true on a match, and otherwise return that local. The name is probably left over from a validity check. It suggests the opposite meaning, since a match here is a positive result. Renaming the locals to isSplit and isEnd makes each return read correctly. The Mongolian comments stay as they are, and so does the early-return structure. The local only ever returns false, so I could return false directly, but keeping the shape and changing only the name keeps this a pure naming cleanup.

The methods that count Mongolian characters, uppercase letters and digits each loop with foreach over word.ToCharArray(). A C# string can be enumerated char by char directly, so the ToCharArray call only allocates a copy for nothing. Looping over the string itself visits the same characters in the same order, so count and the later comparison with word.Length come out the same. The commented empty-word case still gives count 0, which equals Length. A null word would throw either way, only from a different call, and callers probably never pass null, though that is worth a check.

Fixing the spelling of TextProcessor in the summary is a comment-only change. Nothing else should need to change, since the method signatures stay as they are. Existing tests for these predicates, if there are any, should still pass. A test should confirm true for a character in each list, false for one outside it, and the empty-word result for the counting helpers.